When a lot's placement spills into a new day and the scheduler restarts from the first lot, the restarted search uses the continuous-part run time rather than the full pass time. Scheduled start/end times come out wrong. Restarts should again use the full pass time for the first lot.

Right now the scheduling loop calls FindIntersectAvailableTimesOfRuntime with fillFirstDay and then unconditionally sets fillFirstDay to false after that first search. When findFirstSpaceNewDay comes back true, the placement restarts from the first lot. By then the flag is already cleared, so the first lot gets the continuous-part timing instead of the full pass. There is also no reset of fillFirstDay right before the while loop, so its value on entry depends on whatever happened earlier.

My fix is to set fillFirstDay to true just before the loop. After each search I assign it from findFirstSpaceNewDay. That keeps it true only when a restart is pending and clears it once a lot is accepted. This is simpler than adding a separate reset in the restart branch.

A test should check that a lot spilling into a new day gets the full pass time for its first lot after the restart. It should also check that later lots in a placement with no spill still use the continuous-part time.